Comments that explain why some empty namespaces and static classes exist point at partial files by numeric suffix, such as CUserEnumImpl.3 and CIppbxServerFacadeImpl.3. Those files now have descriptive names. The comments should name them that way so readers can find the file that actually imports each namespace or class.

The header comment here explains that RenviLix.Transport.Common, BasicDefinitions, StationConfig and IspLocation are declared only so that certain using lines resolve. It names the importing files as CUserEnumImpl.3, CUserEnumImpl.8 and CIppbxServerFacadeImpl.3. The partial files behind those numbers now carry descriptive names: AddUsersAndCallLists, ServiceUserNames and UsersAndPhonebook. The numeric references no longer point at anything, so I am updating the comment to use those names. The IPortManagerFacade reference has no number and stays as it is.

The same stale reference appears in the doc comments on WSLegacyDataTransformation, GroupInviteHelper and GroupAPIAuthorization, which mention CIppbxServerFacadeImpl.3.cs. Those get the same rename so the comments agree across files. Nothing compiles differently, because only comments change. I should still search the project for any leftover ".3" or ".8" style references and confirm the new names match the real file names. No test is needed beyond a clean build.